The screen scroller sizes its scroll area and hit-tests pointer input against whatever camera is tagged as the main camera. When that camera is not the orthographic camera the board is viewed through, the scroll area has the wrong size and clicks or touches pick the wrong colliders. Scrolling and picking should follow the orthographic camera the scroller actually works with.

Right now ScreenScroller calls Camera.main in two places. When no box collider exists, it builds scrollArea from Camera.main.orthographicSize and the screen aspect ratio. For input with fewer than two touches, it projects the mouse point with Camera.main.ScreenToWorldPoint at its nearClipPlane, then casts rays along Camera.main.transform.forward to find the nearest BoxCollider. Camera.main is just the camera tagged MainCamera. If that camera is perspective, or is another camera in the scene, orthographicSize means nothing here and the ray starts from the wrong place. I plan to send every one of these uses through a single orthoCam reference instead, so sizing and picking share one camera.

I am not adding a Camera.main fallback inside these methods, because that would bring the same ambiguity back. So orthoCam has to be assigned before the collider setup and the input handler run. Where it gets set, and whether other scripts still expect Camera.main here, still needs a look. A test should use a scene where the MainCamera-tagged camera differs from the orthographic one. It should check that the generated collider matches the orthographic view and that a tap selects the collider under it.